The game tests repeat the same "fresh round" check in more than one test. After a new word is picked, they confirm that the answer box is hidden and that the board shows one underscore slot per letter, or no slot for the single two-letter word in the list. Keeping that check as a single shared assertion makes the tests easier to read and keeps the two-letter exception in one place. Separately, the UI thread's cleanup can fail if the game form was never created, so the cleanup should tolerate a missing form.

Right now two tests check a freshly started round inline. The startup test reads the hidden word from TextBox0, asserts that TextBox0 is not visible, and compares Slots() to a string of underscores of the word's length. The exception is a word shorter than 3 letters, where it expects an empty string, because SetTexBox shows no slot for the list's one two-letter word. The menu/new-game test, which clicks Button0 after a loss, does the same three steps again but without the comment. If the two-letter rule ever changes, one copy could be updated and the other missed.

I'll move those checks into a private helper next to AssertKeys and AssertLabels, called AssertFreshRound, and call it from both places. It reads the word itself, so the new-game test no longer needs its own local. The startup test still needs its word local for the uppercase check and keeps it. I'm keeping the helper small and not folding AssertLabels or AssertKeys into it, because the two call sites expect different win/loss labels. The Game.Text and Key("Q") location checks also stay at the call sites.

In the UI thread's Finally block, Game.Dispose() throws a NullReferenceException if the form was never assigned, for example when construction itself throws. That would hide the original failure captured in the Catch. Switching to Game?.Dispose() keeps the real exception as the reported failure. Both tests should keep pinning down the same behaviour as before: the word is hidden, there is one underscore per letter, and the two-letter case shows nothing.